The TELVIRIXManager job tests only check the successful paths. Nothing pins down what callers get when a game ID is unknown, or when settings are applied to a game that is not detected on the machine. Without that coverage, these error results could regress unnoticed. Add assertions for both failure cases.

Today the tests check that GetGameName with ID 1001 returns Ok and "Sample Game", and that ApplySettings(1001, 1) returns Ok and writes GameplayMachine.ProfileSettings into the settings file. The only error-like codes in the constant list are SettingsNotOptimized and GameDetectedUsingOfflineData. So the error paths for an unknown lookup and for an undetected game are untested. I'll add two named codes next to the existing constants, ApiNoContent = 2400 and GameNotDetected = 3030, so the assertions read clearly and stay consistent with the numeric style already used.

For the name lookup, I'll query an ID the fixture probably doesn't know, 9999. I'll assert ApiNoContent and also that the out parameter comes back null, because callers could otherwise read a stale value. For ApplySettings, 1002 is probably a game the fixture knows but hasn't detected. I'll put that call before the successful apply so the later check on SettingsIni still reflects only the valid write. I still need to confirm the fixture's data really does produce these codes.